When a wiggle animator has a non-zero origin angle, the rectTransform snaps to a z rotation of 0 once the wiggle finishes instead of settling back at its origin. A tilted element should rest at its configured origin. Constructing with only a transform should also give usable defaults.

Today, when the wiggle finishes, the method that restores the rotation keeps the x and y euler angles and writes a hard-coded 0.0F into z. That ignores `origin`, the angle the wiggle is meant to oscillate around. For an animator built with origin 30, the element ends flat instead of tilted. The fix is to write `this.origin` into z instead. This leaves the origin-0 case unchanged, so existing behaviour where the z angle returns to 0 still holds. The constructor's default `interval` is also 0.0F. An interval of zero is probably meaningless for a periodic wiggle, and it may be used as a divisor. I am changing the default to 1.0F so that `new RectTransformWiggleAnimator(rect)` has a sane cycle. I still need to check how the interval is used in the wiggle step.

The test should build an animator with interval 0.1, amplitude 10 and origin 30. It should run the wiggle coroutine for 0.5 seconds, step past the end, and assert that z is 30 within tolerance. It should then construct a default animator on the same rect and assert that z reads 0. That check depends on the constructor applying the origin rotation, which I should confirm.